The note panel tests only cover the signed-in user's own timeline. Nothing checks what happens when viewing another user's notes or posting on their greeting board, including the refusal when that user has turned off posting. Nothing checks editing or deleting one's own note either. These flows touch the server's note store and popups, so regressions would go unnoticed. I want tests for those scenarios. I also want the manual exploration test to be able to open a chosen user's note panel, set from the environment, and not always the player's own.

The test class already has helpers I can lean on. `Open` takes a `NoteParamUser` and an optional friend flag, `Do` runs a sequence of tap, type and wait commands, and `run.Screen(path)` returns the visible text under a UI path. There is also a `Top` prefix for the player's own timeline view and an `Ok` command for confirming popups. The `Explore` test always opens `NoteParamUser(0, NoteTabType.Timeline)`. I read id 0 as the player's own notes, so exploring another user's panel by hand isn't possible without editing code.

For the other-user scenario I open user 1002's timeline. The other-user view lives under a separate prefab, `View_Note_Top_Other(Clone)`, so I use its own path prefix and not `Top`. The first check is that the timeline lists that user's note and does not yet show greeting content. Then I switch to the greeting tab and confirm the posting area names the owner. After that I post a greeting through the input view: type, check, post, confirm. The result should appear as a self greeting item whose counterpart label addresses the owner. For the refusal case I reach into `run.Player.Server.Store.NoteOptionOf(1002)` and set `allow_note_post_flag` to 0. Going through the fake server state keeps the test focused on how the client reacts. Posting again should then bring up a popup saying the board can't be posted to. These expected strings depend on the seeded store data, so I need to confirm that 1002 and its sample note exist there.

For editing and deleting I stay on the player's own timeline and target the `ListItem_Note_Normal_Self(Clone)` item's `EditIcon`. Editing means typing new text and going through check and post. The description label should then show the new text. Deleting runs from the same edit view through `NoteDeleteButton`, with two confirmations. The first is probably "are you sure" and the second is the completion notice. After that I assert two things: the store no longer holds note_id 1, and the "no posts yet" placeholder is visible. That pins down both the server-side removal and the client refresh. It also assumes the seeded own timeline has exactly one note, id 1, which I should check.

For `Explore`, I read a `NOTE_USER` environment variable and parse it as uint, falling back to "0". This keeps the current behaviour when the variable is unset and mirrors how `NOTE_FRIEND` and `NOTE_CMDS` already work. A malformed value will throw from `uint.Parse`. For a developer-only exploration hook I think that's acceptable.

The waits are the fragile part. I keep them similar to the existing tests so the animations and server round trips settle before each assertion.